The novice fishing tutorial checks the room type against ERoomType.RoomOne. The room types have been consolidated, and the tutorial room is now identified by the new-player room type. The tutorial must still start and advance only in the new-player room, and be marked finished for players elsewhere.

Right now this file gates the tutorial on RoomHelper.CurrentRoomType against ERoomType.RoomOne in two places. At load, a player above the NewPlayer level limit, or one not in RoomOne, gets CurrentState set to Fish_Novice_Over, and that is saved. The state-change method only acts when the tutorial isn't over or None, the room is RoomOne, and the requested state is at least CurrentState. Other files now compare CurrentRoomType against ERoomType.NewPlayer and ERoomType.Normal, replacing NoviceHall and NewBirdRoomType.NormalBirdRoom. So the novice room is now named NewPlayer, and RoomOne probably either no longer exists or no longer means that room.

I'll replace RoomOne with NewPlayer in both checks and leave the logic alone. The two must match. Otherwise a player in the new-player room could be marked finished at load, and the saved Fish_Novice_Over state would end the tutorial for them for good. The comment still says RoomOne and should be updated. I still need to search the project for any remaining RoomOne or NoviceHall references. A test should confirm that a low-level player in the NewPlayer room keeps the tutorial and can advance through it, while a player in any other room is saved as Fish_Novice_Over.